The staff coroutines no longer match the updated pathfinding and entrance helpers they call. Walking to a position or to a building's bounds does not state which navigation area a staff member may use. The machine-entrance waypoint lookup now needs to be told which kind of waypoint it wants, and the entrance lookup's option has a different name. Staff should keep driving, parking and entering buildings exactly as before, and walking staff should path only over the areas meant for staff.

Today the coroutines call `PathMovementCoroutine` with only a target position, both in the building-bounds walk (the target is `bounds.ClosestPoint` of the staff position) and in `GoPositionCoroutine`. Pathfinding probably now takes a graph mask, so staff can be kept off graphs meant for other agents, such as vehicles or the animals that the new truck flow brings. I pass the staff mask explicitly at both call sites. I prefer that to relying on a default, because a default could quietly let staff route across the wrong graph. The vehicle-parking coroutine calls `ClosestMachineEntrance.GetWaypoint()`, which now takes a boolean. I pass `false`, which I expect keeps the current choice of waypoint, but I still need to check that against the entrance code. The result still feeds the same comparison: drive to the waypoint only if it is nearer the garage parking than the vehicle's `PathFindingPoint`.

`GetClosestEntranceForStuff` renamed its named argument from `overrideEnableCheck` to `entranceEnable`. The call has to use the new name, or it won't compile; the value passed is unchanged. Callers of other helpers, such as `TakeMachineOutCoroutine`, which now takes a second argument, need the same treatment elsewhere. A test should confirm that a staff member walking to a position or to a building never routes over non-staff areas. It should also confirm that vehicle parking still picks the waypoint only when it is the closer option.